The stock product report form names its controls by position, not purpose. The warehouse picker is LookUpSelector, its label FirstLabel, the date label SecondLabel, the quantity/amount mode box ComboSelector, the "Open document" button FirstButton and the "By category" tab ThirdTabPage. Anyone maintaining the query, permission or column-visibility code, or writing tests that find controls by name, has to cross-check each one against its caption. Please give these controls names that say what they are, and keep the form's behaviour and layout exactly as it is. Tests that look controls up by name should keep passing once they use the new names.

The form's setup builds the top panel in order: a label captioned "Warehouse", a LookUpEdit whose DisplayMember is "WarehouseName", a "From / to" label, the two _dateEdit controls, and a ComboBoxEdit holding "Quantity" and "Quantity and amount". After those come the Query and export buttons, a button panel with an "Open document" SimpleButton, and three tab pages. The captions all describe the controls, but the fields are called FirstLabel, LookUpSelector, SecondLabel, ComboSelector, FirstButton and ThirdTabPage. That mismatch is the whole problem. When the query code checks whether LookUpSelector.EditValue is greater than -1 before passing the warehouse parameter, or the permission setup fills LookUpSelector's data source, a reader has to trace back to the setup code to learn that it is the warehouse filter.

I am picking names from each control's visible role: WarehouseLabel, WarehouseLookUp, DateLabel, ModeComboBox, OpenDocumentButton and SummaryTabPage. The last matches the summaryGrid it holds and fits beside ReportTabPage and DetailTabPage. The code has other ordinal names too, such as SecondButton, ThirdButton, FirstTabPage, SecondGridView and FourthGridView. I am not touching those now. Renaming the grid views would ripple through many column declarations, and I want this step small and mechanical. In the same spirit I am renaming the locals in BuildSelectedCellsText: colA, julA, julB, colB and rows become columnSeparator, lineSeparator, text, lineText and rowHandle. The logic stays the same.

This is a pure rename, so nothing should behave differently. The captions, widths passed to Put, ValueMember and DisplayMember, the combo items and the event wiring all stay as they are. ApplyColumnVisibility still hangs off the combo's SelectedIndexChanged, and OpenFocusedDetail still hangs off the button's Click. The risk is in anything that refers to these members by string rather than through the compiler. The tests fetch controls with Get<T>("...") by name, probably through reflection on private fields, so those strings must change too, or the tests fail at runtime rather than at build time. I also need to search the rest of the project for leftover uses, including designer-style field declarations, the query builder and the warehouse-defaulting logic in SetPermissionVars.

The field declarations for OpenDocumentButton, WarehouseLabel, DateLabel, WarehouseLookUp, ModeComboBox and SummaryTabPage change together with the usages. Compiling catches any direct reference I miss. The string lookups in the tests are what I have to update by hand.

For tests, the existing cases should cover it once they use the new names. The default warehouse gets selected, and it falls back to "-1" when the active warehouse id is not in the list. The mode combo starts at index 0 and toggles the amount and cost columns by permission. Clicking the open-document button opens the expected documents. If each of those passes with the renamed lookups, the rename has kept behaviour intact and left no stale string references.